The ABC analysis tool only gives proper date ranges for some of its period choices. The month-to-date, term-to-date, last-twelve-months and previous-term choices fall through to a generic default. The new ABC report with comparison periods needs each of these choices to resolve to its own correct range and label.

Today the switch in ABCTool that builds a period item only has explicit cases for a few ABCKikan values. One of them covers the whole current term, from sysInfo.YMDFrom to one year later minus a day. Anything else lands in default, which starts at sysInfo.YMDFrom. So SelfMonth, SelfTerm, SelfYear and Std currently get the wrong range. I am adding a case for each:
- SelfMonth runs from the first of today's month to today. This assumes the date type's int form ends in the day of the month, which I should confirm.
- SelfTerm runs from the term start to today.
- SelfYear runs from a year ago plus one day to today.
- Std is the previous term, from YMDFrom minus a year to YMDFrom minus a day.

SelfTerm reuses the text 当期, so the full-term choice and the to-date choice would share a name. Comparison titles should probably include the dates to tell them apart.

I am also making ABCTool partial. That lets the comparison helpers for the report (period titles, the overlap check, rank up/down) live in a separate file instead of growing this one. Tests should fix today and the term start, then check the exact bounds of every case. They should cover the first of a month, a date near 29 February for SelfYear, and a term that does not start in January for Std.